In the experimental Accounts list, emptying the search box after a search should bring back the whole list with each record shown once. Instead, rows can come back more than once, and the number of rows drawn does not match the "N records" count the page shows. Clearing a search is a routine step, so a list that repeats records or disagrees with its own count looks broken and cannot be trusted.

I believe the duplicates come from the observable collection behind the list. Its InsertRange inserts each item and then always calls RaiseReset, even when it was given nothing. A Reset makes the list view draw all its rows again. When that happens, the last row asks for more again, so a "load more" that returns nothing still causes another load-more request. After the search is cleared, this loop probably lets a page be fetched and appended twice. My fix is to record Count before inserting and raise the Reset only when Count has grown. I prefer this to deduplicating rows or throttling the last-row trigger. It removes the cause rather than hiding it, and an empty insert really has nothing to tell the view. I will put the reason in a doc comment so nobody puts the unconditional Reset back.

The existing experimental-list test is where I pin this down. The two test accounts get a Type of "Customer - Direct", and the picker chooses "Customers" rather than "All Accounts". That probably keeps the list small enough that its whole length is loaded and drawn. After the pin checks, the test empties the search and waits for the page to settle. It then asserts that the "One" account appears exactly once, and that the number in "(\d+) records" equals the number of rendered "] row: " lines. The other callers of InsertRange still need a look to make sure none of them relied on a Reset after an empty insert.